The Xero accounting service is split across several partial files, and each file refers to the same dependencies under different names. The authorization-completion code uses bare names like settingService, oauthService, logService and settingValueService. Other files use names such as _xeroLogService, _xeroClient, _accountingApi, _dataProvider, _xeroRefundService or unclear single letters. This makes the service hard to read, hard to keep compiling as a single class, and error-prone to extend. Each dependency should go by one consistent name everywhere, with the authorization flow and every other behaviour left exactly as it is.

CompleteAuthorizationAsync loads XeroAccountingSettings for the store scope and exchanges the authorization code for tokens. If no tokens come back, it logs a connection error and returns false. Otherwise it clears the cached access tokens and the cache, and it stores the trimmed refresh token under XeroHttpClient.RefreshTokenSettingName. Then it builds a connection and remembers the access token. It lists tenants and keeps only those whose TenantType equals "ORGANISATION" case-insensitively. If that list is empty or the request failed, it logs and returns the warning. Otherwise it sets the tenant on the connection, fetches the organisation, saves it, and logs an information entry that includes the organisation count and the token scope. This file does all of that through settingService, oauthService, logService and settingValueService. Those names look like primary-constructor parameters.

The problem is not the logic but the naming. The same class, spread over partial files, reaches the same collaborators under different names. Settings loading is done through settingService in one file and an unclear single-letter name in another. Logging goes through logService, _xeroLogService or q. The Xero API is reached through oauthService, _xeroClient or _accountingApi. The key/value state is reached through settingValueService or _dataProvider. Names that differ for the same service in one class are at best confusing. At worst, one part of the class refers to a name that is not declared, so the class cannot build. I want one name per dependency: _settingService, _xeroHttpClient for all token, tenant and organisation calls, _logService, _stateService for the stored setting values, and _orderSyncService for order, payment and refund sync records, alongside _logger and _storeService.

I could instead keep the primary-constructor style and rename everything else to match it. But most of the other partial files already lean toward underscore-prefixed fields, so converging on those touches less code. It also reads as ordinary private fields, whichever file someone opens.

In this file it is only a rename. The static XeroHttpClient.ClearAccessTokens and RememberAccessToken calls stay as they are. So do GetRedirectUri, CreateConnectionAsync, SaveOrganisationAsync and ClearCacheAsync, and the log messages and return values. One thing needs care: the refresh-token write must still go to the same store scope with the trimmed value. That write now goes through _stateService, and that service must expose the same SetValueAsync signature used elsewhere. I still need to check that these fields are actually declared and assigned once in the constructor, probably in the main partial file. I also need to confirm that the single interface behind _xeroHttpClient offers ExchangeCodeAsync, GetTenantsAsync, GetOrganisationAsync, DeleteTenantConnectionAsync and RevokeRefreshTokenAsync. The same goes for _orderSyncService, which must cover both refund lookups and the due order, payment and refund queries.

The build is the main check. A test of the authorization flow should pin down the unchanged behaviour. A null token result returns false with the exchange message and logs an error. Non-organisation tenants are filtered out, and an empty result returns the warning. On success the trimmed refresh token is persisted for the given scope and the organisation is saved.